The Google sign-in test does not exercise the path a real user takes. It writes the return link into the return file by hand and builds the application in-process. In practice, the browser's return link starts the program with the link as a command-line argument. The test should launch the program the same way, confirm that the session cookie is stored and the return file is cleaned up, and check that the portal accepts that cookie.

Separately, when the self-update test fails partway through, the installed copy or its restarted instance keeps running and disturbs later tests. It should always clean up after itself.

Right now the sign-in test writes `Servery.OdkazPrihlasenia()` into `Program.NavratSubor` and constructs `Aplikacia(true, false)` inside the test process. It then waits for `Nastavenia.Cookie()` to become non-empty and asserts that the return file is gone. It also checks the window title and clicks `Skontroluj`, expecting a bubble that starts with "Upozornenia sú zapnuté.". That proves the application reads a return file, but not that a return link handed to a fresh program start finishes the sign-in. The link-as-argument path is the one the browser actually drives, and it is untested.

So I want the test to start the built assembly under `mono`, using `typeof(Program).Assembly.Location`. I'll pass `--skuska` and the return link as arguments, with `UseShellExecute` off. From the outside I can't read the window title or click buttons in that process, so those assertions go. I still wait for the stored cookie and still require the return file to be absent afterwards, since it may be used internally as a hand-off between instances. I'll probably rename the test to say it starts from the return link.

The old bubble check was an indirect way to show the kept session is real. I'd rather show it directly. I'll make a plain `HttpWebRequest` to the fake portal's notifications API, send the stored cookie in the `Cookie` header, and expect `HttpStatusCode.OK`. I'll set `AllowAutoRedirect` to false so a redirect to a login page can't be followed and mistaken for success. That pins down that the cookie is one the portal recognises, not just any non-empty string.

The launched process has to die whatever happens. I'll wrap the assertions in try/finally and kill it at the end. If `Cakaj` times out or the request throws, the stray instance would otherwise hold on to settings and ports for the next test.

The update test has the same weakness, but worse. It starts the installed copy with `--na-pozadi --skuska` and waits up to 90000 ms for it to exit. It then compares the downloaded `Brirezo-1.6.exe` with `Servery.NovaVerzia` and waits for the installed exe to be replaced. Finally it finds the restarted instance via `Procesy` and kills it, but only when every assertion before that passes. Any failure leaves either the original or the restarted process alive. I'll move the body into try/finally. In the finally I kill `p` if it hasn't exited. Then I repeatedly look for any process whose `/proc` command line contains `InstalExe` followed by a NUL, and kill it. I'll swallow the `ArgumentException` for a process that vanished in between, sleep 100 ms, and cap the loop at 50 rounds. The loop matters because the updater may spawn the restart slightly late, so one sweep could miss it. The cap keeps a misbehaving process from hanging the suite.

With the kill moved out of the happy path, the restart assertion only needs to know a matching process exists, so it no longer keeps the id. Since the helper returns one id, or 0, I'll rename `Procesy` to a singular name to match. The NUL-terminated match on the exe path is deliberate: it catches any instance of the installed copy regardless of its later arguments, without matching unrelated command lines that merely mention the path as a prefix. I should still check the test file's usings cover `Process`, `Thread` and `HttpWebRequest`.